Run-time registrations in the container classes are unreliable. When a tenant has no container of its own in config, every lookup builds a brand-new default container, so whatever was registered into it is gone on the next call. Lookups ask whether a type is registered only under the interface's simple name, so a service registered under its own name, as the authorization server's serializer is, is not found by that name. The named registration helpers also silently do nothing when no lifetime manager is passed. Registrations should stick and be found the way they were made.

In GetContainer, a tenant with no configured container falls back to a default UnityContainer. That container is handed back but never written into the `containers` dictionary. The early check for `containers[name]` therefore never succeeds, and each call builds a fresh container. Every registration made through the fallback, including the ones GetGenericServiceImplementation does on the convention path, disappears on the next call. The fix is to store the default under ContainerName once it is built. The write goes inside `lock (containers)`, because other threads can reach this point. The reads before it are still unlocked. That is probably acceptable for a dictionary that only grows, but I want to keep it in mind. I'll also update the comments that describe the old non-caching behaviour.

GetGenericServiceImplementation checks `IsRegistered(interfaceType, interfaceType.Name)` whatever registrationName is. A caller who asks for a specific name, where only that name was registered, fails the check and falls into the convention path instead of resolving what was registered. The check should use registrationName when one is given and the simple name otherwise. That matches how the resolve branch already picks a name. The sibling classes have the same check and need the same fix so the locators agree.

The named registration helpers register only when both a name and a lifetime manager are supplied. A call with a name and no lifetime manager is dropped without any error. I'll relax that to require only the name and pass the lifetime manager through even when it is null. Unity probably treats a null manager as its default lifetime, but I should confirm that in the version the project uses. For the non-generic overload, the unnamed branch keeps its requirement for a lifetime manager. A call with neither a name nor a manager still registers nothing, and the comment should say exactly that.

One registration method passes a null tenant while lookups use UserIdentity.TenantID. A tenant with its own config container therefore never sees what was registered there. I'll point it at the current tenant, which is the container resolution uses, and do the same in the matching methods of the other container classes. The remaining registration methods still use a null tenant. I won't claim to have fixed that generally, and the lookup comments should say "most registrations" rather than "registrations".

A test should register an instance under a name of its own, here ISerializer as "JsonStringSerializer" through the service locator, and then assert that resolving by that name returns the same object. This pins down both the name-aware lookup and the fact that the fallback container survives between the register call and the resolve call. With the old code, either defect alone would make that test fail.